The integration tests depend on outside command-line tools. They pipe SQL into the `mysql` client and build query text by pasting GUIDs into quoted strings. One test also checks for a background `sleep` process with `pgrep`. This makes the suite fail or behave differently on machines that lack those tools or run another platform. The test database should be queried directly with real parameters, and no test should depend on host processes. The tests should read the same as before and still check the same rows.

The fixture's `Sql` helper starts the `mysql` client with `-N -B`, writes the SQL to its stdin and splits stdout on newlines, so each row comes back as tab-joined text. Callers in this file and the others interpolate the check GUID into the statement, for example `WHERE checkguid = '{guid}'`. The analysis-load test also calls `Running`, which shells out to `pgrep -f "sleep 2147483647"` and looks at the exit code. Every one of these leans on binaries and OS behaviour outside the test process.

I plan to rewrite `Sql` on MySqlConnector and Dapper. It will take a `parameters` object between `sql` and `database`. Each row becomes its column values joined by tabs, so the existing expectations such as "05\tN" still match. I am setting `TreatTinyAsBoolean=false` so tinyint columns like `ischecked` come back as numbers rather than True/False. The fixture's DROP/CREATE call passes `database: null` by name because the new parameter sits in the second position. Any call site that interpolates a GUID switches to `@guid` with an anonymous object. Where the value comes from a JToken, it is cast to string first.

I will drop the two `Running()` asserts and the helper itself along with the `System.Diagnostics` import. The test still pins down that the first `api/analyload` call reports `append` true and the second reports false. The reworked tests should confirm that the tab-joined rows and the status strings ("processing", "05\tN") read back exactly as before. Column order also needs a look: it should follow the SELECT list through the dictionary values.